The supplier goods return note list handler loads the WelroNia setup without knowing which connection the request targets. When there are several connections, the setup and path check can apply to the wrong one. The setup should be resolved for the request's ConnectionID, the same way the inventory flow already does.

Right now CreateSupGoodsReturnNoteListHandler calls _welroNiaService.CheckWelroNiaSetup() with no arguments. It does this once at the start. If checkWelroNiaSetupRes.CheckPath() fails, it calls it again, because the comment says a failed check creates the folder, so the setup is reloaded once. Neither call says which connection it is for, so it probably gets a default setup rather than the one for request.ConnectionID. The IWelroNiaService contract now takes a CheckWelroNiaSetupCommand, and the inventory handler puts the connection inside that command instead of passing it as a separate argument. I'll follow that same approach here.

Both calls need the command with ConnectionID = request.ConnectionID. If only the first one changes, the reload after a failed path check could bring back a different connection's setup.

The inventory flow only calls the check when ConnectionID is not null. I still need to work out what the service does with a null ConnectionID here.

Tests should check that both the initial call and the reload receive the request's ConnectionID.